Opening a creature's detail page sometimes fails to show its localisation and related data. The page's second loader can start before the database helper exists, or before the creature is loaded, and then it quietly does nothing. The page should always fill in, whatever the timing.

Today the constructor starts a worker task that both assigns dbHelper from DatabaseHelper.Instance() and loads pageModel.pokemon through GetPokemonDetail. OnAppearing starts its own Task.Run, with the localisation work first, and it also uses dbHelper. Nothing orders the two tasks. If OnAppearing's task runs first, dbHelper is null or the creature is not yet loaded. Its catch blocks swallow the error, so sections of the page stay empty without any sign. The existing comment even admits this.

My plan is to assign dbHelper on the constructor thread before starting the worker, because getting the singleton is cheap. I will also keep the worker in a loading field so OnAppearing's task can call loading.Wait() before it reads anything. I am not merging the two tasks, because OnAppearing can run again when the page reappears, and by then loading has finished, so the wait returns at once. Waiting on a thread-pool thread does not block the UI. A test should open a creature from the list and check that its sensitivity grid and toolbar get filled.